When a validated archive lacks its activity (.cds) file or its .sta file, processing stops with a generic "file not found" error that doesn't say which file is missing. The message should name the expected file, so users know what to fix in their archive.

The processing code checks for the .cds file under the filterOrig name and the .sta file under filterOrigSta. When either is absent, it throws Message.ERREUR_TRA_FICHIER_INTROUVABLE or ERREUR_STA_FICHIER_INTROUVABLE as fixed text. I want to pass the missing file name through String.Format into those messages. Both resource strings probably need a {0} placeholder added, and that still needs checking. I'm naming the exact expected file rather than just "cds" or "sta" because the file names have to match exactly, and a wrong finess, year or period is the likely mistake.

To test this, the archive helper CreerArchive has to be able to build an archive with no .cds. So when cds is null, it skips writing that entry into "Archive et Validation.his_valid" and still writes the .sta, and the doc comment changes to match. Existing callers that pass content keep the same behaviour. The test should assert the full message text, "Erreur de présence du fichier : " followed by the key and ".BilanSE.cds", which pins down both the wording and the name that gets filled in.